The favourites address tree does not reliably match the project's favourite addresses. When it is initialised, it runs the same address loading that the external and internal trees use, which is not right for a list of favourites. The external and internal trees must still fill and expand their roots as they do today. Adding an address to favourites should show exactly one node for it, and deleting that node from the context menu should remove the node and clear the address's favourite flag.

Today `GroupAddressesBase.Initialize` clears the selection and the nodes, resets `rootNode`, and then, if a project is set, calls `LoadAddresses(RootNode)` and expands the root. Every subclass inherits that loading step, including the favourites tree. The favourites tree probably builds and maintains its nodes its own way, through its own initialisation and its reaction to favourites being added or removed. So the shared load either duplicates or misplaces its nodes. I still need to check exactly how `FavouritAddresses` populates itself. I could add a virtual "should load" hook to the base class. But that keeps the base deciding for every tree, when only some trees want a full load. It is simpler to make the base `Initialize` only empty the tree, and give `ExternalAddresses` and `InternalAddresses` their own overrides. Each override calls the base, returns early when `Project` is null, then loads into `RootNode` and expands it. That keeps their current behaviour.

Any other subclass that relied on the base loading would stop being populated, so I need to check every derived class. The summary comment on the base method should say that it now only empties the tree. A test should pin down the favourites behaviour. It should set a project with one internal address and initialise the favourites tree inside a shown form. After `AddToFavourites`, the root should hold exactly one node tagged with that address. After selecting that node and sending the `DeleteAddress` context command, the root should be empty, `IsFavourite` should be false, and `InternalFavourites` should be empty.